The depuration element classes, such as the lifting (Sollevamento) element, still use the old "zenlelix" prefix for their own names, their base class, the component and draw-mode types, and the type-code method. The rest of the code base is moving to the "csi" prefix. These classes need to follow that naming so they compile against the renamed types and stay consistent with the rest of the code.

Right now zenlelixDepSollevamento derives from zenlelixElementoDep and has three constructors that take a zenlelixComponent. The three-argument one calls init only when bInit is true. setDefault copies from component.getObject(zenlelixType()), zenlelixType returns 272, and getTooltip takes a zenlelixDrawMode. Because the base class, component and draw-mode types are being renamed to the csi prefix, every reference here has to follow, or the class won't build. I'll do a pure rename: the class becomes csiDepSollevamento, it extends csiElementoDep, the constructors take csiComponent, and the override becomes csiType, still returning 272. Adding aliases or shims to keep the old names alive would leave two vocabularies side by side, so I won't. The constructor behaviour, the type code and the tooltip text all stay the same.

The sibling Dep classes (Disoleazione, Sfioratore, StabilizzazioneChimica, SedimentazionePrimaria, DigestioneAerobica) get the same treatment, including their other uses further down. Any callers that construct these classes by name, or that override or call zenlelixType, probably need the same update, and that still needs a look. A test should confirm that each element still reports its original type code (272 here), that setDefault still looks up the matching object, and that the tooltips are unchanged.